The keypad UMS generators still offer choices that nobody should use. Asking for a file without its footer yields something that is not the form downloaded to the keypad. Asking the fonts generator to reject control characters makes the whole generation fail just because a line feed sneaks into the required characters. I want one behaviour only. Generated files always end with the CRC and the UMAS frame, and control characters are always left out of the fonts file. Existing callers must keep compiling unchanged, and the documentation must state plainly what actually happens.

Today the fonts generator's Initialize clones the required characters and stores the label version along with a _rejectControlCharacters flag. Generate passes its appendFooter argument through TryGenerate to the file builder's TryComplete. In the character loop, a control character either makes TryGenerate return false, when the flag is set, or is skipped. TryComplete adds FooterLength to the size only when appendFooter is true, and writes the CRC and the six-byte UMAS frame under the same condition. The labels generator forwards appendFooter the same way. Both public methods also carry explicit guards: an ArgumentNullException in Initialize and an InvalidOperationException when Generate runs before Initialize. The interface docs list both exceptions.

The root of the problem is that both options describe variants that serve no purpose. The generator interface's own parameter doc says the footer form is what goes to the keypad. Failing on a control character only turns harmless input into a failed generation, since such a character has no glyph anyway. Supporting both branches also means more paths to test and more ways to get a bad file.

I could drop the parameters from Generate and Initialize altogether. That would break every caller and every implementation of the two public interfaces. Instead I keep those signatures and document the parameters as "Not used". TryComplete and the private TryGenerate methods are internal plumbing, so there I remove the parameter outright. The builder then always counts FooterLength in totalSize and always writes the CRC followed by the type tag and the big-endian label version. In the fonts loop the test becomes a plain "add if not control". I also take out the explicit guard clauses and the matching exception entries in the interface docs, so those contracts rest on the existing "never null" parameter notes. Calling Generate before Initialize will now fail in a less descriptive way, and a test should not pin a specific exception type there.

There are a few edge cases to keep in mind. The MaxFileSize check now always includes the footer. Content that used to fit without a footer can now fail, which matches the documented limit of 4679 characters "with the footer". Surrogates still fail the generation, and a label version outside 0xDD01xxxx still fails as before. A required set made only of control characters now produces a fonts file with no entries rather than a failure. The `using System` directive in the fonts file becomes unnecessary once the exceptions go.

Outside the fonts generator, the labels generator and the builder need the same edits, and the remarks and parameter docs on the interfaces and the builder need rewording. Tests should pin several things. Generate(false) and Generate(true) return identical bytes that end with a valid CRC-16/MODBUS and "UF" plus the version. The size bytes count the footer. Initialize with rejectControlCharacters set to true still succeeds and simply omits a line feed. The entries remain sorted and unique, and a file just over the limit fails once the footer is counted.